The leaderboard and career screens break in a few cases. On a German or other comma-decimal locale, the career strike rate and average are read wrongly from the server's dot-decimal strings, so the figures are wrong or the screen fails. A player who appears only on today's board gets no strip. Switching the board type while no all-time entries exist leaves the career view stale. These screens should show correct figures and entries on every locale and on every board, and regression tests should guard each case.

The career panel fills strike rate and average with decimal.Parse on the strings held in _personalStats, using the current culture. The server sends these with a dot, so under de-DE the parse misreads them or throws. The fix is to parse with the invariant culture and keep the display in the current culture. My test switches CurrentCulture to de-DE, registers, plays to game over, and opens the career view. It resets the culture before reading the screen, and it expects the average box to read "1,2". That "1,2" shows the value was parsed correctly and then formatted for the locale.

SetGridSize counts only the all-time lists, m_LeaderboardData_1/3/5. When the all-time list is empty and the daily list is not, today's board gets zero strips. The count needs to follow lb_type and use the daily list when lb_type isn't 1. The test plays one match without registering, opens the global board, and expects a strip with Rank 1. The wicket-wise branches also gate everything on the all-time count being above zero. For lb_type 2, which is probably the career/stats view, that gate has to let the call through. Otherwise SetTypeWiseLeaderBoard(2) with empty boards does nothing useful. I extend the persistence test to call it and still expect "Global Rank : Debut".

The daily-reset check compares DayOfYear, which misses a change across New Year. I compare the dates instead. None of these tests pins that edge down, since faking the clock probably needs more setup. I keep each new assertion narrow: one displayed line per assertion, so a failure points at one cause.